ConvertFromString on the country code options matches input against each culture's DisplayName. DisplayName follows the localized UI language, so the same text converts differently depending on the machine's language settings. Conversion should compare against the English culture names, so results are the same on every system.

ConvertFromString loads every culture through CultureInfo.GetCultures(CultureTypes.AllCultures) on each call and compares the input to cInfo.DisplayName. On a match it passes that same name to Enum.Parse for CountryCodeTypes. Null or unmatched input falls back to CountryCodeTypes.US. DisplayName is localized to the current UI language. That makes the same string match on one machine and fall through to US on another, and it can hand a localized name to Enum.Parse. EnglishName does not change with locale, so I compare against it and parse it instead.

I am not adding caching or matching on enum member names. That is a separate change, and it would alter which inputs count as valid. Enum.Parse can still throw when an English name matches a culture but is not also an enum member. I also update the comments so they say English names. A test should run the conversion under a non-English UI culture and check that an English culture name still converts the same way. It should also check that a localized-only name and null still return US.